In the print-rendering code, a few small methods assign their result to a local variable only to return it on the next line. This adds noise for readers and draws analyzer warnings. The methods should return their values directly, with identical output and no change in behaviour.

GetContinueSectionTop builds an HTML fragment: a div with the given class, wrapping an inner div whose id is the section type and index joined by an underscore, with bottom vertical alignment. It stores that string in `ret`, leaves a blank line, then returns it. Further down, a compression helper writes the bytes through a GZipStream inside a using block. It converts the MemoryStream contents to Base64 into `result` and returns that. Neither temporary is used for anything else, so both add noise and the pattern probably triggers an "unnecessary assignment" hint.

I'll return the expressions directly and keep every string fragment and call in its current order. The Base64 conversion still runs after the inner gzip block has closed, so the stream is flushed first. The existing tests for the markup and the compressed output should still pass unchanged. Nothing else needs to change.